The lookup-configuration calls on our forms pass `LocalDataType` values under a mix of ad hoc names: `Site`, `Employee`, `Destination`, `City`, `allSiteName`, `destination1`, `ownerEmp`, `customer`, `Truck`. The same kind of data ends up tagged differently from one form to the next, and one form even tags its destination picker as `City`. Each button-edit should be tagged by the data source it actually shows, consistently across all forms, so dropdown configuration stays predictable. This form's site, destination and employee pickers need that alignment too, and it should no longer depend on `Common.Business`.

This form loads several SQLite-backed tables (dtsite, dtdes, dtemp, dtallsite, plus customer, pay and goods-type data) and configures each button-edit with `SetButtonEditConfig(table, LocalDataType.X)` when the table has rows. Today the send and dispatch site pickers use `LocalDataType.Site`, the destination picker uses `Destination`, and the marketing, register and take-piece employee editors use `Employee`. The rest of the forms use a mix of names for the same data. Destination appears as `Destination`, `City` and `destination1`, and employees as `Employee` and `ownerEmp`. That is the inconsistency I want gone.

The naming I'm moving to ties each enum value to the table name: `TAB_SITE`, `TAB_DESTINATION`, `TAB_EMPLOYEE`, `TAB_TRUCK_PLATE`, `TAB_CUSTOMER`. Most of those match the strings already passed to `sqlitehelper.GetSqliteData`. I'm renaming instead of adding aliases so the old names can't be picked up again. One exception: employee data is loaded from "ownerEmployee" in the other forms, yet it still maps to `TAB_EMPLOYEE`. So the enum names a kind of data, not necessarily the exact query name. Here I change only the site, destination and employee calls. The customer, pay and goods-type calls fall outside these edits, so I leave them alone. `TAB_CUSTOMER` is used elsewhere, and whatever this form passes for customers still needs a look.

Every form calling `SetButtonEditConfig` has to switch at once, because the old members won't compile. I'm also dropping the `using Common.Business;` here, and similar stale imports in sibling forms. I have to confirm that `LocalDataType`, `Utility` and `BaseInfoCommon` still resolve without it. A useful test opens the form with populated site, destination and employee tables and checks that each button-edit's column layout and display field match what it showed before. It also checks the form's default text for the take-piece employee, which comes from `BaseInfoCommon.CurrentUser.EMPLOYEE_NAME`.